The two-key dictionary class can end up inconsistent and can crash. When Add is called with a key2 that already exists, dict1 gets the entry and dict2 does not. Removing by key2 throws when no entry maps to that key, where it should report failure. ContainsAnyKey and Clear do not take the lock that Add and Remove use. The class should keep both maps in step, return false on a miss, and behave consistently under concurrent use.

Right now Add calls dict1.Add(key1, key2) and then dict2.Add(key2, value). If key2 is already in dict2, the second call throws after dict1 has been changed. That leaves a key1 pointing at a key2 whose value belongs to some other entry. Reversing the two calls would not help, because a duplicate key1 would then fail after dict2 had changed. I'll check dict2.ContainsKey(key2) up front and throw an ArgumentException naming key2, with the same message the framework uses. A duplicate key1 still makes dict1.Add throw first, and nothing has been written when that happens, so it is already fine. Everything runs inside the lock, so the check and the writes happen as one step.

The remove-by-key2 method calls First over dict1, and First throws InvalidOperationException when nothing matches. I'll add an Any test first and return false on a miss, which matches the bool return. Doing the scan twice costs an extra linear pass, but this is the smallest fix. ContainsAnyKey and Clear touch both dictionaries without thisLock, so I'll wrap each in the lock to match Add and Remove. Tests should pin down four things: a duplicate key2 throws and leaves both maps unchanged, removing a missing key2 returns false, Clear empties both maps, and a duplicate key1 leaves dict2 untouched.